In the image processing job code, the method that builds the job's XML result tracks whether the job succeeded in a local called `result2`. The name says nothing about what it holds. It also reads too much like `result`, the XML document being built in the same method. That makes the download/zip branch and the final Success/Failed message hard to follow. The flag should have a name that says it means success, with behaviour left exactly as it is.

The method keeps a boolean `result2`, starting at true. It becomes false when `downloadHandler`, `imageJobStorePath` or `imageJobStoreUrl` is empty. Otherwise it is overwritten by the return value of `PackFilesForDownload` when a download store folder is found. It then decides three things: whether a `ZipLink` element is created, whether the title CDATA gets `imageResult` (together with `bodyElement`) or `jobFailure`, and whether the `Message` element reads "Success" or "Failed". Alongside it sits `result`, the XmlDocument whose `CreateElement` and `CreateCDataSection` are called all over the method. With two names this alike, a reader can easily mistake a document call for the flag, or the flag for the document. The flag really answers whether the job succeeded, so I'm renaming it to `succeeded`. This matches the similar local cleanups elsewhere, such as `language1` to `languageIndex` and `page1` to `snippet`.

I'm not renaming `result` itself, since it appears far more often and the point is a small, local change. I'm also not restructuring the control flow. One quirk stays the same: when `GetFolder` returns empty, the flag keeps its earlier value of true. Every reference must be renamed, or the build fails, so the compiler catches any I miss. No behaviour changes, so existing tests on the generated XML should pass untouched. A useful check still pins down the "Failed" message and the `jobFailure` title when the store settings are missing.